The update-checking code is hard to read because several names are misspelled or say nothing about what they hold. The timer-interval method is spelled "Inteval". The end-of-method log marker, the XML fragment pieces and the feed file name have misspelled or meaningless names. A counter of XML elements is named as if it were an error valve, and the IsNotRegistered error log uses a constant named after a different method. I want these names corrected throughout the server and its tests. Behaviour must not change: the same log text, the same XML written to GroupChat.xml, and the same interval values.

In UpdateLogic, two methods walk GroupChat.xml with an XmlTextReader: the one that finds the newest DLL, and the one that checks whether a module is already registered. Each keeps an int, XmlParseErrorValve, that goes up by one for every element branch (Name, TimeStamp, Version, or anything else) and is reset to zero when it reaches 4. That is a count of the four fields in one module entry, as the comment on the constants says: Name, Version, TimeStamp, MinorNumber. Nothing in it detects a parse error, so the name misleads whoever reads those loops. I am renaming it to say that it counts elements read.

The other names are simply wrong or unclear. getUpdateTimerInteval lacks an "r". UpdateSuffix is set from a constant called allg, whose meaning is unclear, although its value is the feed file name "update.xml". The ")" that closes every logged method signature lives in metodEndeSign. The pieces of the XML fragment appended to GroupChat.xml include xmlRootAftermidEnd, which differs from the neighbouring xmlRootAfterMidEnd only by the case of one letter, and xmlRooEnd. The catch block in the registration check logs through checkSetupForCurrentUpdateMethod_, whose value is already "IsNotRegistered(", so only the name disagrees with the method. I am renaming all of these in the constants class and at every use in UpdateLogic.

I am deliberately changing only identifiers, not any string value. The log output stays "UpdateLogic: IsNotRegistered(GroupChat.xml)" and the same for the doOnlineUpdate messages. The appended fragment stays "<Name>…</Name><Version>…</Version><TimeStamp>…</TimeStamp><MinorNumber>…</MinorNumber>", and the feed URL still ends in update.xml. I considered keeping the old constant and method names as obsolete aliases. These are members of the server's own constants and logic classes, though, and I can update every caller in the same change. Aliases would leave two spellings of each name and keep the confusion. Because C# constants are compiled into the code that uses them, a rename that keeps the values cannot alter runtime output.

Callers have to follow. The service class calls getUpdateTimerInteval in three places: at start-up and in both branches of the timer tick. The unit test calls it five times. While I am in the service I am also giving strDz a readable name, strDllToLoad. The remoting class has a misspelled field, chnRermoting, and reads a constant spelled HashTableChannelSecrectKeyString; both get fixed, and the key value "secret" stays as it is. The repeated pattern of building a GroupChatException into a local and then throwing it becomes a direct throw, which behaves the same.

One edge case needs checking. If anything looks up getUpdateTimerInteval by its string name, through reflection or the remoting interface, the rename would break it silently. I still need to search for such uses before committing. The renamed constants are only read in code, so they carry no such risk. The XML parsing logic, including the check at 4 and the reset to zero, is left exactly as it is.

For tests, the existing interval test pins the values -1000000, 86400000, 604800000, 2592000000 and 5000 for "no", "daily", " weekly ", "monthly" and a remaining timer of 5000. Once it calls the new name it confirms the rename changed no behaviour. A test that registers a module and reads the fragment written to GroupChat.xml would be worth adding to pin its exact element order. That order is easy to break when constants this alike are renamed.